The filter repository has several reliability gaps. Reloading filters without append clears the filter list, but the ids of the old filters stay reserved. Filters loaded from a file without an id keep id 0. Saving reports success even when the written data cannot be read back. The filter count written to the file can disagree with the filters actually written. The method that should hand out copies returns the live list. The obsolete make lookup compares the public API key against the wrong property. Loading, saving and lookups should behave consistently and honestly.

When the repository loads a file with appendLoadedFilter false, it clears filterContainerList inside filterContainerListLockObject before reading. The id bookkeeping in filterIds is left alone, so ids from the discarded filters still count as taken. I clear filterIds at the same point, in the same lock, so the list and its ids always start empty together. The comment above that block should say that both are cleared.

While parsing each filter node, a filter can end up with FilterId 0, probably from older files that never stored an id. An id of 0 is ambiguous, and other code keys on FilterId. One example is the hit registry that maps filter containers to their ids. Right after the block that finishes building the container, and before FilterPriority is read, I give such a filter a unique id through SetUniqueFilterId. I also set RepositoryNeedsResave so the new id gets written back to disk. I still need to check that SetUniqueFilterId records the id in filterIds, so later assignments in the same load don't reuse it. The filterIds clear above matters for the same reason.

In the save path, the written XML is loaded back and passed to TryParseXml with the last argument false, purely as a check. Its return value is discarded today, so only an exception counts as a failure. I return false when it reports failure. The comment there already says the parse only checks the data, and that stays true.

Building the document reads filterContainerList.Count into numberOfFilterInDocument and writes it as the "Anzahl" attribute outside the lock. Only afterwards does it take the lock to loop over that many entries. If the list changes in between, the attribute is wrong, or the loop runs past the end of the list. I move the lock up so the count, the attribute and the loop all sit under one lock. A finer-grained approach, such as snapshotting the list, would also work. But the loop is already inside this lock, so widening it is the smallest consistent fix.

The method that fills returnList with GetAsCopy() clones then returns filterContainerList itself. Callers get the live list, and the copies are thrown away. It should return returnList. Resetting FilterListHasChanges stays as it is. In the obsolete make resolver, the ASPublicApiKey branch compares against x.ASPublicApiValue. That is a key-versus-value mix-up, so it compares against x.ASPublicApiKey instead. The doc comment names the wrong property too and needs the same correction. Elsewhere, the update step's make resolution is also being broadened. This fix keeps the obsolete path consistent with matching by key.

Tests should pin down these points. Reloading without append and then adding filters must not collide with, or skip over, ids from the prior load. A file with a filter lacking an id yields a nonzero unique id and sets RepositoryNeedsResave. A save whose readback parse fails returns false. The count attribute equals the number of filter nodes written. Changing an item in the copied list leaves the repository's filter unchanged. A make is found by its public API key when the other keys are empty.